When the rate-us dialog closes on the game-over screen, via Yes or Feedback, the Next button always comes back, even after the last level. A player on the final level can then reach a level that does not exist. Next should only appear when a further level is available.

Right now, in the rate-us dialog handlers of GameOverScript, both the Yes path and the Feedback path play the click sound and re-enable mainMenuButton and restartButton. They also call nextButton.SetActive(true) without any condition. So however the screen set the button up before the dialog opened, it always shows again afterwards. That includes the final level, where there is nothing to go to. The level number lives in PlayerPrefs under "Level", so I can gate visibility on PlayerPrefs.GetInt("Level") < 15 at both places rather than hard-coding true.

I want to confirm that 15 is really the last level. I also need to check that "Level" holds the current level at this point and not an already-incremented value. Otherwise the check is off by one. Other places that show nextButton, such as the normal game-over display and the No path, probably need the same condition, so I'll look at them. A test should check that closing the dialog on level 15 leaves Next hidden and on level 14 shows it.